After the download tool finishes fetching a file, it keeps printing "Progress: ..." lines to the console forever. Once a download has finished, been cancelled or been stopped, progress reporting should stop. A test should prove that no new progress lines appear afterward.

The download tool sets up a timer. On each Elapsed event it writes a "Progress: " line with percentage, size, speed and download.State. Nothing ever stops that timer, so once the download reaches a terminal state the tool keeps printing the same finished status. I'll add a second Elapsed handler. It checks whether download.State is Finished, Cancelled or Stopped and calls timer.Stop() if so. That covers every way a download can end, not only success. This needs DownloadState from the Contract.Enums namespace. A tick can still race with the stop, so one last line may print after completion.

The existing test gets a longer name. It redirects Console.Out to a synchronized StringWriter so timer threads can write safely. After the download and file delete, it waits 1.5 seconds to let any trailing tick land. Then it counts the lines that start with "Progress: ", waits another 2.5 seconds, restores the console, and asserts the count hasn't changed. Counting needs LINQ's Count, so the test file probably needs the right usings.